The project does not build right now. Several places no longer compile because type names clash and conversions are missing, including the fallback that gives an activity's duration in seconds when no local file summary was read. The build needs to work again with summary behaviour unchanged.

GetSeconds returns the read file summary's Seconds when there is one. Otherwise it falls back to the site's Duration, turned into null when it is not positive, the same way GetMeters treats Distance. The compile error sits in that fallback call on act.Duration. Probably Duration's type has no NullIfNotPositive overload, while the double form exists and is already used through Meters(). The fallback also has to become a double? so it fits the ?? with the summary's Seconds.

I can add an explicit double cast before NullIfNotPositive. That keeps the rule the same: zero or negative durations give null, and positive ones pass through as seconds. I would rather not add a new overload of the helper only for this one call. Other files have the same kind of breakage, from the ambiguous names Activity and File and a local timestamp setter, and they need their own fixes. A test should check that GetSeconds prefers the read summary, returns Duration as a double when there is no summary, and returns null for a zero Duration.